The order list form doesn't work properly when it runs under Mono. The grid that should show the selected orders stays empty or only partly filled after a search or after adding an order. Moving items up or down fails because the item-number cell can't be found. After an order is removed from the list, the remaining item numbers have gaps. The screen should show the loaded and added orders with all their columns under Mono too. Item numbers should stay 1, 2, 3… with no gaps, so the list and its order are usable on Linux.

Today the form builds dtPedido inside a dataset and relies on the designer to point bsPedido at it through DataMember. The grid is fed by bsPedido. The search path and the add-order path both clear constraints and then Merge a query result into dtPedido with MissingSchemaAction.Add, so the columns arrive with the first merge. Under Mono the DataMember the designer assigns is dropped, probably because it is set before ds holds its tables. Mono's DataGridView also binds columns only at the moment its DataSource is assigned. So columns added later by a merge never appear.

I'll set bsPedido.DataMember to "dtPedido" again in the constructor, after Constraints.Clear. I'll also add a small helper that sets grid1.DataSource to null and then back to bsPedido, and call it right after each Merge into dtPedido: once in the search and once where an order is appended, before Reordenar. Resetting the source is cheap and works on both runtimes. The alternative is declaring every grid column up front, but that would couple the grid to the SQL's column list. A side effect is that the grid regenerates its columns, so any per-column state set earlier is probably lost. That still needs a look, along with whether column settings from custom_settings need reapplying afterward.

The move-up and move-down handlers renumber through Cells["item"]. The column name the grid actually uses is "colItem", so those lookups need the new name. That fits the columns being bound properly now, but I should confirm the designer's column name before relying on it. Reordenar currently writes i + 1 and i into "itens" and "uso" while skipping deleted rows, so deleted rows still consume an index. I'll keep a separate counter that only advances for live rows. This makes "itens" run 1, 2, 3 and "uso" run 0, 1, 2 without gaps. The hyphen-strip and mask step stays idempotent as before.

A test should check these points:
- After a merge into an empty dtPedido, the grid exposes the merged columns.
- Adding a second order keeps the existing rows and their order.
- Deleting a middle row and calling Reordenar leaves contiguous "itens" and "uso" values.
- Moving a row up or down renumbers the colItem cells 1..n.